The debug fill buttons stop one tile short. The button named 64 fills the board with 2, 4, 8, 16 and 32 but never places a 64. Each button should also place a tile of its own value, so the board can be set up for testing merges at that value.

The fill loop starts num at 1 and places panels row by row into m_Panel_Array and m_Panel_List. The existing comment says the placed values are 2, 4, 8 and so on, because UpgradeBlock doubles num. After each placement it checks num * 2 >= blockLimit and, if true, ends both loops by pushing i and j past 4. That test looks ahead one doubling, so it stops before the tile equal to the limit is placed. A limit of 8 gives only 2 and 4. The fix is to compare num itself against blockLimit. The stop then happens right after the limit value is placed. I am changing the comparison rather than the starting value of num or the loop bounds, since the off-by-one is only in the exit test.

I also need to rewrite the comment above the loop so it describes the new stopping point. For a limit of 64, the fill now takes six cells and spills from the first row into [1,1], which still fits inside the 4x4 grid. The J26 debug-button test should pin this down. After clicking 64 it should expect 2, 4, 8, 16, 32 and 64, both in m_Panel_List and in array cells [0,0] through [1,1]. It should also be renamed to match.